When the quotes API builds a subscription from the push jobs, the subscription it returns always reports an empty list of subscribed securities. It should report the securities the clients actually asked for, so that callers relying on it see the real subscription state.

Today the method creates serverDataSubscription and an empty HashSet<Security> called serverSideSecurities, which the returned subscription uses as its security list. Nothing ever fills that set, so the result always claims zero securities. It then collects the clients' desired securities, newSecurities, via CommonParseHelper.GetSecuritiesToSubscribe(pushJobs, false).ToSubscribeSecurities, and passes them to GetSecuritiesChangedInfo to work out incremental subscribe and unsubscribe sets against serverSubscribe. The expected list exists but never reaches the set.

The smallest fix is to union newSecurities into serverSideSecurities right after computing it. The set then reflects the full desired state rather than only the delta, which matches a list of what is subscribed. Using a union keeps the HashSet semantics, so duplicates across push jobs collapse. I should also replace the stale comment saying the set stays empty. A test should pin down that the returned subscription lists every security requested by the push jobs, with duplicates appearing once.